The single-return form of pmdfeatualiza2 gives back reenvio01, but callers have no way to supply that resend flag. The value comes from whatever the aP8_reenvio01 field already holds. Callers should pass the flag in and get that same value back, so the result is predictable.

Right now executeUdp takes parameters up to aP7_usr and returns a short. Its own summary admits the returned reenvio01 is read from the aP8_reenvio01 field and not from an argument. So the return value depends on leftover state in the instance: a fresh object gives whatever default the field has, and a reused one gives a stale value. The fix is to add ref short aP8_reenvio01 as the last parameter, in line with the other ref parameters. The method then presumably stores it the way it stores aP0 through aP7, runs as execute does, and returns the flag. The summary gets reworded to say that.

I still need to check the body so it wires the new argument into the field before execute-style processing. Existing callers of executeUdp will also need updating for the new signature. A test should call executeUdp on a manifest with reenvio set to 1 and assert that 1 comes back. It should also assert that the reply (status 101) was recorded on the row.